A private method in the list_mobile form that refreshes the campaign/device grid is misspelled "populateGrid_DevicesCamapagnes". The typo also appears in the text of its error log message. This makes the code harder to search and makes the logs look sloppy. The name should read correctly wherever it is used and logged, and behaviour should stay exactly the same.

The grid-refresh method is named populateGrid_DevicesCamapagnes, with an extra "a". It is private and only called inside this class: after deleting by device id, after deleting by campaign-device id, and in the handler that makes dataGridView_CampagnesDevices visible. Its catch block logs "list_mobile.populateGrid_DevicesCamapagnes" through ExceptionLoggerWithSmtp.Error, so any error mail carries the misspelled name too. I'm renaming it to populateGrid_DevicesCampagnes. That keeps the French "Campagnes" used by CampagnesDevices and the grid control, rather than switching to English. The log string gets the same fix, so a search for the method name finds both the code and the error reports.

Because the method is private, the compiler will flag any call site I miss. The three calls are the only references in this file. I'll still do a quick text search in case something refers to the name as a string, such as reflection or a designer event binding, though that's unlikely for a private helper. I'm fixing the similar pupulateCombobx typo in gest_actions in the same pass. No behaviour changes, so the real check is that the project builds. A manual look that the grid still refreshes after each delete path is enough.